The job test classes for billing and the integrations each repeat the same setup and teardown on the shared app. They sign in as admin, sign out afterwards, and each carries its own copy of the /stub HTTP helper. Some also copy toast capture, auto-confirm and small UI helpers. Move this into one place so every job test class runs the same lifecycle, and so a fix to it is made once instead of in each file.

BillingTests implements IAsyncLifetime directly. Its InitializeAsync logs in through IAuthService with the admin password. It then pays off any pending invoice returned by GetBillingAsync, because the server is shared. DisposeAsync calls the /stub/company/unblock stub, refreshes billing, and then logs out through a scoped ISessionService. The class also has its own private StubAsync that creates an HttpClient against app.ApiUrl. The same login, logout and stub code appears in the integration test classes, and those also repeat the toast and confirm wiring.

I'll make BillingTests derive from the new abstract JobTest base and override its virtual InitializeAsync and DisposeAsync. The primary constructor parameter is renamed to fixture. The base stores it as the protected `app` field, so the existing Company and Gate properties keep working unchanged. Ordering matters. Login has to come first, so base.InitializeAsync runs before the invoice loop. Logout has to come last, so base.DisposeAsync runs after the unblock call and the billing refresh, which still need the session. I'll delete the local StubAsync, since the base provides a protected one with an optional body. BillingTests now also gets toast capture and automatic confirmation, probably harmless here. The existing facts should still pass, and a billing test that pays an invoice is what shows the shared login and stub paths still work.